Several local variables in the boar riding plugin carry names that don't match what they hold. The flag that detects the old Left Control + E dismount binding is called oldShiftOperatorDescription. The saddle-target check is called targetedObject. A Base64-encoded player name is called typedPlayerName. The riding-experience rate is called effectiveAmount. A freshly loaded instance is called loafCheck. In the patch classes, saddles are spelled "sadle". These names make the config migration, favourite-mount persistence and experience code harder to read and review. I want them renamed so each says what it holds, with no change in behaviour.

The plugin works today, but a handful of locals mislead the reader. In the config migration, oldShiftOperatorDescription is true only when the dismount shortcut's main key is E and every modifier is Left Control. Combined with dismountModifierCount == 1, it triggers the reset to plain E. The name says shift and description, which is neither. I'll call it controlEDismount, since that is exactly the binding it detects. The comment about resetting only E with exactly one modifier already states the rule, so the new name and the comment will agree.

In the hover handling, targetedObject holds whether the hovered Sadle is the tameable's own m_saddle. It gates DropSaddle together with RemoveSaddleShortcut, IsTamed and HasSaddle. "Object" hides the point, which is that it must be the boar's own saddle and not just its body. targetsOwnSaddle says that. In the favourite-mount code, typedPlayerName and typedName are Base64 encodings of the player's and animal's names. "Typed" suggests user input rather than encoding. The neighbouring comments already talk about Base64, so encodedPlayerName and encodedName fit them. player_znv also breaks the camel-case style used everywhere else, so it becomes playerView.

The pin-update logic sets currentBoar to true for any tamed, living-checkable character when the favourite isn't a boar, because of the !_favouriteAnimalIsBoar term. So it really means "this is still our favourite", and currentFavourite is the accurate name. In the experience award, effectiveAmount starts as BoarExperienceRate and gains the catch-up multiplier, then multiplies amount. It is a rate, not an amount, and keeping the old name next to the parameter amount invites confusion. In the candidate filter, loafCheck and its derived Character and Tameable are simply the instance found by ZNetScene.FindInstance, so loaded, loadedCharacter and loadedTameable read better.

Because Sadle is the game's own type name, I can't respell the type. Only the variables named sadle or sadles in the companion patch files get the proper spelling, saddle and saddles. The one place that needs care is the riding-position patch, which compares the field _saddle against the local. After renaming the local to saddle, the comparison and assignment must still use _saddle for the field and saddle for the local. The underscore keeps them distinct, but I'll double-check each site so no assignment silently targets the wrong one. The same holds for __state = saddle in the other prefix.

I considered wider cleanup, such as extracting the Base64 helper or restructuring the control-E check. That would mix behavioural risk into what should be a pure rename, so I'm keeping every expression identical and only changing identifiers. None of these names are public, serialized or used as config or preference keys. The string keys such as "RideableBoars.Favourite.ByName." stay byte-for-byte, so existing saved favourites and config values keep loading.

There is no new behaviour to test. The useful checks are that the build compiles with no stray references to the old names, and that existing behaviour holds. A Left Control + E dismount binding still migrates to E, while Left Control + Left Shift + E does not. The remove-saddle shortcut still works only when hovering the saddle itself. A saved favourite round-trips through PlayerPrefs and the ZDO with the same encoded record. An experience award still comes to amount times rate plus catch-up.